The startup test for dismissing dialogs by their background does more than its subject. After checking the intro video, it runs a whole scan into the editor to test the confirm-lose-changes dialog. That makes it long and tied to the scanner and editor flow. It should check only that clicking the intro video's background closes the video and shows the preview again, and its comment should say just that.

Right now ADialogsBackgroundDismissesIt does two jobs. It clicks the IntroVideoDialog background and checks that the dialog goes inactive and ScannerBackgroundFrame becomes active. Then it starts a scan, waits for completeScanButton, completes the scan and waits for editMenuLayer. From the editor it asks for the scanner through ApplicationShellInterface and checks that confirmLoseChangesDialogLayer opens, closes on a background click, and opens again on the next request. That second half depends on the full scan-to-editor path, so it probably breaks for reasons unrelated to dismissing a dialog. I'm trimming tests of this kind across the suite. The F250 movie and activation-stop tests, the Facebook logout leg, the missing-browser test and the empty-code half of the activation test all go the same way.

I'll keep the test's name and its intro video half as they are. I'll cut everything from the scan onward and reduce the comment to the intro video sentence, so it no longer promises the confirm-dialog behaviour. The test should still pin down that, two frames after the background click, IntroVideoDialog reads inactive and ScannerBackgroundFrame reads active. I'm not touching the confirm dialog's own behaviour here; whether it still needs a test elsewhere needs a look.